The project still calls the static class that holds app-wide state and helpers by the old product name, while the product now ships under a new one. That class holds the user type, the selected child and course, the avatar colours, the tablet check and the internet checks. The name should match the current brand everywhere it is used, including the profile and course menu window. Leftover old names confuse anyone reading or extending the code. Behaviour must not change: parent and school flows, profile edits, colours and connectivity handling should all work exactly as they do now.

UIMenuWindows leans heavily on the shared static info class. It reads USER_TYPE_APP to pick between the "PARENT" and "SCHOOL" branches in Start, ResizeView, SetProfilesFields, the add, rename and remove child flows, and ActionRemoveProfileChild. It calls IsTablet(wCanvas) to choose phone or tablet sizing. It uses CheckInternetConnection as a coroutine and CheckInternetFast as an inline check before server calls. It takes green and colorListAvatars for the colour palette. It compares CHILD_SET_APP and COURSE_SET_APP against ids to decide which field gets the green edge. Every one of these goes through the class under its old name.

The class is being renamed to the new product name as part of a wider rebrand. ChildrensController, OnboardingLoginSignUp and UIMenuAvatarProfileField move to the new name in the same step, and the onboarding's type enum is renamed too. Once the declaration changes, any file still using the old identifier stops compiling. So this window has to follow, and the work here is simply replacing each qualifier. Member names, arguments, string literals such as "PARENT" and "SCHOOL", and the PlayerPrefs keys all stay as they are.

I could leave the old name alive through a using alias or a thin forwarding class, so files could migrate gradually. I'd rather not. An alias per file keeps the old brand in every header. A forwarding class copies state-holding statics such as USER_TYPE_APP and CHILD_SET_APP, and that risks two places that drift apart. A direct rename keeps one source of truth and leaves nothing to clean up later.

I'm deliberately keeping the scope to the info class. Other identifiers in this file still carry the old brand, including the PleIQColor type used by RefreshColorPalette and the lists, and ElvoNix.PleIQLog_CHILD used for child logs. Renaming those would pull in more declarations, and possibly serialized data or log formats. That needs a separate look, so I leave them alone here. Likewise, in the onboarding screen the static field pleiqType keeps its name while its type changes. I also need to be careful not to touch text inside comments or debug strings that matches by accident. Only actual references to the class should change.

Because this is a pure rename, the logic must come out identical. One example is the remove flow: it only deletes through the server when the user is a parent, CheckInternetFast(true, true) passes and Children.ChildInPlataform is true. Otherwise it removes the child locally, and that must keep working exactly that way. The same goes for the fallback that RemoveAt uses fieldPlaying rather than the id, the offline add path that only appends to the parent's list, and the phone sizing that derives hTextTitle from wCanvas times 8/100. None of that should be edited in passing, even where it looks odd. The class's other consumers in the project also need the same treatment, and probably a project-wide search for the old identifier is the quickest way to confirm nothing is missed.

For verification, the main check is that the project compiles with no remaining references to the old class name. Beyond that, a test or manual pass should pin down a few things. Parent mode hides the course options and shows the avatar fields. School mode builds the course fields. The active child and the active course get the green edge. Adding, renaming and removing a child behaves the same online and offline, with logs recorded as before. The colour palette opens on green.